A comment in the AndroidHost tests points to "issue 18" when it explains what the flag server turns on. That number ties the test to an outside tracker entry and does not help anyone reading the code. The comment should keep its description of the flag-gated screens and drop the reference.

In this test a TreadmillBoard simulator is started, and a temporary flags JSON file is written whose entries point webview URLs such as WolfDashboardWebviewUrl and WolfAthenaeumWebViewUrl at the test API. The comment above it explains that the flags turn on the drawer's shop and what's new, the toolbar's trophy case and live classes, and connected apps and Strava. That explanation is useful. The parenthetical "(issue 18)" is not: it sends the reader somewhere else and will go stale if that tracker moves or is renumbered.

I'll delete only the parenthetical and leave the rest of the sentence and the code alone. This is a comment-only edit, so the test's behaviour doesn't change and there is no new test to write. The existing test still checks that the flag-gated screens appear. Other comments in the project may cite issue numbers the same way, so a search for them is worth doing, but I am not changing anything beyond this line.